Loading saved control remappings in CheckForRemappedControls wraps its callback in a confusing null-coalescing assignment to a local that is always null. The behaviour is fine, but the construct hides intent and makes the method hard to read. The callback should be passed inline and plainly.

CheckForRemappedControls declares a local FileAction, fileActionLoadOptions, and sets it to null. It then passes "fileActionLoadOptions ?? (fileActionLoadOptions = delegate…)" to Global.SaveDevice.Load. The local is always null at that point and is never read afterwards, so the expression always builds a fresh delegate. It looks like an attempt to cache the delegate, but it caches nothing, because the local lives only for one call. The net effect is one anonymous method handed to Load, wrapped in noise that suggests state that does not exist.

I'll delete the local and pass the anonymous delegate(Stream stream) straight to Load. This means dropping the extra parenthesis that closes the assignment. The StreamReader body stays as it is. I could instead move the delegate into a cached field, but nothing suggests allocation here matters, so inlining is the clearest fix. Behaviour should not change: it still returns true when Global.fileName_controls exists and false otherwise. A test that loads a known controls file should see the same remapping applied as before.